The keyword-query code in the main form is hard to read and review. Its worker loop and the small helper classes it queues onto the UI thread use names that say nothing, like str6, str2, invoker2, ig, ih, ii, ir and it. Even the comments have to quote these names to explain them. Anyone tracing how a row's status or error text reaches the label, or how an import reports back, must first work out what each name holds. The names should say what each value is, and nothing should change in how queries, errors, backups or imports behave.

QueryRows walks dt_Select from rowsDone and fills each missing cell by calling the subway endpoints. For each row it builds a KeywordQuery holding a private RowCursor copy, the form and the keyword. It queues that object's ii method to write "正在查询(n/total)：keyword" into lblsubway. If a row throws, it builds a QueryErrorReport and queues il, which writes the row number and exception message. After a row, it queues RefreshGrid every 10 rows, AutoBackup every 500 rows when autoSave is on, and ShowVipLimit in its own case. Importing works the same way: btn_Tag3_Import_Click fills an ImportContext and starts an ImportTask on a thread. The task merges the loaded table back through BeginInvoke.

The logic itself is fine. The trouble is naming. str6 and str2 are the request URL and the POST body. method, invoker2 and invoker3 are cached delegates for refresh, backup and the limit message. On the helper classes, ig/ij and ih/ik/iq are a cursor and a form. ii, il and it are the entry points, and ir is the import context. Where these names came from is unclear. What matters is that the comments already have to say "query.ii" and "task.it" to make sense, which shows the names carry no meaning.

I'll rename them in place. The locals become url, postData, refreshInvoker, backupInvoker and limitInvoker. The fields become cursor, form and context. The methods become ShowKeyword, ShowError and Run. I'm not restructuring, for example by replacing the helper classes with lambdas or pulling the repeated getNetworkPerspective URL and body building into a method. Each of those would change how the cursor value is captured or how the code is laid out, and here I want a rename that reviewers can confirm adds nothing. The per-row RowCursor copy matters most. The comment explains that each queued delegate gets its own copy of cursor.i so that it shows the row that queued it. Keeping the classes and just renaming their fields preserves that exactly.

One wrinkle is that in the market-analysis step the same local first holds the URL and is then overwritten with the response body before HdTranList reads it. After the rename it is called url but holds content at that point. I'll leave that reuse alone rather than add a variable, so this stays a pure rename. It's worth a later cleanup.

Everything that touches the renamed members must change together. That covers the object initializers in QueryRows and the catch block, the BeginInvoke targets, and the ImportTask.Run body including the lambda that merges the table and hides oc_Import. The comments that quote the old names need updating too. The nested classes are private, so only code inside this form can refer to them. If the form is partial, the other part probably still needs a quick search to confirm nothing else uses the old member names.

There's no behaviour to test beyond the build succeeding. A manual or UI check should pin down that the status label still shows the 1-based row index and total while querying, and the "第n行查询出错" text on failure with the failing row's number. It should also confirm that grid refresh, backup and the limit message still fire at the same counts, and that an import still merges rows and removes the overlay whether or not an error occurred.